On displays larger or smaller than the base layout, clicking the sponsor logo often does nothing. The logo is drawn scaled to the screen, but its click area is not. Clicking anywhere on the logo should open the sponsor page at any resolution.

In `Update` the hit box is built in raw screen pixels. It is 50 by 30 at `xPos`, with y flipped against `Screen.height`, because `Input.mousePosition` counts y from the bottom. The logo itself is drawn through `resizeGUI`, so on a big window the art grows while the clickable patch stays small. Its flip also uses the real screen height instead of the layout height, so the patch drifts away from the logo. I want the hit box to go through the same `resizeGUI` transform the drawing uses. I could recompute a scale factor inline from `Screen.width` and `Screen.height`, but that would duplicate the logic and could drift from it.

So I build the rect in layout space, flipping against 760 rather than `Screen.height`, and pass it to `resizeGUI`. Flipping before scaling is only right if `resizeGUI` simply scales; that probably holds, but I should check it. The click still fires on button release. A test should keep the existing behaviour: at the current screen size, the earlier clicks open the sponsor page exactly once. It should then set a 2560 by 1520 screen and click at (80, 80), and expect a second `ExternalEval` open.